The score screen decides which badge containers to show by switching on the raw numbers 1, 2 and 3 for game mode. Nothing in the code says what those numbers mean, and other scenes repeat the same numbers. The switch should instead refer to the named game modes (single match, three matches, five matches). That way the meaning is visible, and it stays consistent with the rest of the game if the values ever move.

ScoreState switches on GlobalGameManager.Instance.GameMode with literal cases 1, 2 and 3. Each case activates the single-match, three-match or five-match badge containers for both players and fills _player1/_player2MatchBadgeUISprites from them. VictoryScene has the same switch, where the comments spell out what each number means. GlobalGameManager.RestartGame resets the mode to a bare 0.

The project is moving scene names, resource paths and modes into a central Names class. Here I will use the Names.GAME_MODES enum and cast it to int in each case label, because GameMode is still stored as an int. Changing the field's type would ripple into every caller. The enum values have to stay 1, 2 and 3, with NOT_SETTED as 0, so the behavior doesn't change; I should check that against the enum definition and against whatever sets GameMode in GameModeScene.

Unknown modes keep falling through as they do now, which leaves the sprite arrays unset. A test should check that each mode still enables the matching container pair and fills both sprite arrays.